Two problems affect the data logging. First, loading a log file while the SQL server is in use loses the logger's current rows: they never reach the database, because the block meant only for the file's rows is already on. Those rows should be committed first, and only the loaded file's data should then wait for the user to clear the block. Second, records whose timestamps carry fractions of a second are plotted again on the next chart update, so points are duplicated.

In the load-file handler, cbSqlSrvBlocked is checked and enabled at the very top, before any branch runs. That includes the branch taken when UseSqlServer is set, where the current rows are probably written to the database. With the block already on, that write is suppressed, and the data that was in the logger before loading is lost. The block's purpose is only to keep the file's data out of the database. So I'll set it after the save/commit step and just before tblDataLog is cleared and the chart is reset. A test should load a file while the logger holds a row the database lacks. It should then find that row in the database and the checkbox ticked.

The incremental plot builds a filter "logTimeStamp > '...'" from chart.MaxTime.ToString(). The culture's default format drops the fractions of a second. The last plotted row's own stamp is therefore later than the truncated bound, so it is selected and plotted again. Changing the comparison operator would not help, because the precision is lost in the text itself. Formatting with the round-trip "o" format keeps the full value, and I expect the DataTable filter to parse it back. The 24h graph update builds the same kind of filter from MaxTime, so it needs the same fix. Tests should call Update24hGraphs a second time and check that the point count does not change. They should also check that live logging with sub-second stamps plots exactly one point per row.